When a rewarded video finishes, the deferred callback that closes the stamina dialog fails if that dialog has already closed. This happens for the 10-stamina reward and for the new-day 20-stamina reward, and each time an error lands in the log. The stamina should still be granted, and the flow should finish quietly whether or not the dialog is still open.

In callback_Reward, when isTiliReward or isTiliReward2 is set, I schedule a DOTween sequence with a 0.016 s interval. That delay pushes the UI work off the ad callback and onto a later frame. The callback looks up "m_UI_UITiLi" or "m_UI_UITiLiNewDay" with GRoot.inst.GetChild, casts it with `as`, and calls m_btnNo.onClick. By the time that frame runs, the dialog may already be gone, for example if the user dismissed it or something else closed it. GetChild then returns null and dereferencing m_btnNo throws. DataController.inst.setTiLi runs right after scheduling rather than inside the callback, so the stamina is still added. The only symptom is the exception, which probably shows up as an error line in the output.

A null-conditional on the cast result is the smallest fix. If the panel is missing there is nothing to close, so skipping the call is the correct outcome. I don't need a separate lookup or flag. The same `as` also yields null if a child with that name has a different type, and skipping is fine there too. I'll also update the summary comment so it says the dialog is closed only if it is still open. The tests for both reward paths should assert that no "[error]" appears in the output, alongside the existing stamina checks.